The settings multi-value converter that turns several bool bindings into a Visibility throws when none of its inputs is a bool, for example when every binding is still UnsetValue or the array is empty. It should not crash the binding. It should treat that case as all-true and return Visible.

Right now Convert filters values down to the entries that are bool, casts them, and calls Aggregate with no seed. That overload throws when the sequence is empty. So any time all inputs are UnsetValue, as can happen before bindings resolve, or when the values array is empty, the converter throws instead of returning a Visibility. The existing comment even admits this.

The simplest fix is to seed Aggregate with true. An empty logical AND is true, so no bools yields Visible, and otherwise the result is unchanged because true && x is x. I could use All(b => b) instead, which expresses the same thing. I'm keeping the Aggregate form with a seed to stay close to the current code. The comment needs updating to describe the new empty-case behaviour. A test should pin down that an empty array and an all-UnsetValue array both give Visible. It should also check that a mix containing one false gives Collapsed, and that all true gives Visible.